The Java generator and the compiled runner mishandle a few constructs. An empty record literal such as Point{} does not become a constructor call with default field values. A for-in loop with a while condition does not stop when the condition fails. A redo block whose count comes out as zero should not run its body. All three should behave the same compiled as interpreted.

The generator tests already check functions, if-statements and the main method. There is no coverage for a record literal with no fields, or for a for-in loop that also has a while clause. For Point{}, the generated Main.java should build the record with every Integer field defaulted, giving `p = new Point(0,0);`. That matches the interpreter, which I am also teaching to print `Point{}` for an empty record. For `for e in {1, 2, 3} while e < 3`, the loop variable is unboxed from the collection element, probably through `intValue()`. The while test must come right after that, as `if (!((e < 3))) break;`, and not before the element is read or at the end of the body. I assert on the exact indentation and tabs because that text is what the generator emits.

For CompileAndRun, I add `redo c - 5 show(7) endredo` after the for loop. Because the loop bound n is read once, c ends at 5, so the count is zero. The expected trace `set2 set5 level1 set0 stop` must stay the same, which pins that a zero count runs the body no times rather than once. Negative counts probably deserve the same treatment, and the redo generator still needs a look to confirm that.